The particle managers repeat raw numbers such as 6.28318548f for a full turn and -25f for the downward pull instead of using the named values that exist for them. The dust speck spawner should use those names, so the values cannot drift apart and are easier to read.

DustSpeckParticleManager picks a random angle between 0 and the literal 6.28318548f. It then halves negative velocity components, and gives each speck a force of (0, -25f). It probably already has a GRAVITY_Y constant, as MagicSparkParticleManager does, but the spawn code passes -25 directly. So changing one would not change the other. I want the force to read GRAVITY_Y and the angle bound to read Vector2Utils.TWO_PI, the same shared constant the other managers now use. That means no new local 2π constant in this class.

This should not change behaviour. I still need to check that GRAVITY_Y in this class is -25 and that Vector2Utils.TWO_PI is the same float as 6.28318548f. If TWO_PI is Mathf.PI * 2, it is. The same sweep covers the other managers. In SmokeParticleManager the old force was +25, so its GRAVITY_Y value needs a look. A test should check that a spawned speck gets a force of (0, -25) and that the angle range is still the full circle.